The plotting window reads point arrays through raw byte arithmetic: it casts to nint, adds idx * 16 or idx * 16 + 8, and dereferences as double or int. Buffers are also sized with a literal 16. Each of these sites silently depends on the point layout being exactly x then y in 16 bytes, and that assumption is even written into the point type's doc comment. The code is hard to read, and it would break quietly if the layout changed. I want every point and pixel access to be written in terms of the point type itself, with drawing, hit-testing and allocation behaving exactly as they do now.

Today the hit test in PlotWindow, the point-dot drawing, the polyline drawing, the segment drawing between P and K, the vector drawing from P along W, and the incremental redraw all fetch coordinates the same way. Each one computes an address like (nint)P + idx * 16, adds 8 for y, and reinterprets the result as a double. The incremental redraw does the same with 4-byte strides over prevX, prevY, Module1.lastPixelsX and Module1.lastPixelsY, which are already typed int*. The vector-tips buffer is allocated as (uint)roz * 16, and the growth code in Module1 uses capacity * 16.

The need comes from the hard-coded stride and offset. FixedBlock is declared Sequential with Size = 16, and it has fields x and y. The code elsewhere already writes tips[idx].x and P[idx].x + W[idx].x, so P, K and W are FixedBlock*, and indexing them directly is available. The manual arithmetic duplicates knowledge the compiler already has. It is also inconsistent with neighbouring lines that index properly.

I'll replace each access with P[idx].x and P[idx].y, or P->x and P->y for the first point of the polyline. For the int buffers, pointer arithmetic on int* already scales, so ConvertToPixels gets Module1.lastPixelsX + idx and the DrawLine call gets prevX[idx] and similar. For allocation I'll use sizeof(FixedBlock) in an unsafe context, which yields 16 given the StructLayout. I'll cast the whole product to uint, roz * sizeof(FixedBlock), rather than casting roz first. That matches the signed int arithmetic the other lines use. The Module1 growth path becomes capacity * (uint)sizeof(FixedBlock). I considered Marshal.SizeOf instead, but sizeof on an unmanaged struct describes the in-memory layout we index through, so it's the right measure here. I'll also drop the doc comment's mention of idx * 16 and idx * 16 + 8, since nothing will read it that way anymore.

The behaviour must not change, and several subtle spots need care. The hit test deliberately scans every point so the last match wins, and I'm only touching the coordinate reads, so found keeps that behaviour. The polyline still returns early when rozmiar <= 1. It reads the first point before the loop and starts the loop at 1. The incremental redraw still bounds its loop by both rozmiar and Module1.lastRozmiar, and it still relies on lastRozmiar holding the previous call's value. The frees stay after the drawing loop because that loop reads prevX and prevY. The vector case computes P[idx].x + W[idx].x before converting to pixels, which matches the old sum of the two dereferenced doubles.

Elsewhere, the Module1 growth routine needs the sizeof change so allocation sites agree. Any other idx * 16 patterns or hard-coded 16 allocations in the project probably deserve a search, since I can't rule them out from these call sites alone. The int* buffers for lastPixelsX and lastPixelsY are sized with bytesY and a matching X value computed earlier; I'll leave those as they are.

A test should feed a small known point array, with distinct x and y values, through the conversion path. It should check that lastPixelsX[idx] and lastPixelsY[idx] match ToPixelX and ToPixelY of the right coordinate, which catches any x/y swap. It should also check that a click near two overlapping points selects the later index. Finally, it should assert sizeof(FixedBlock) == 16, so that if the layout is ever changed deliberately, the allocations follow it instead of silently overrunning.